When the Generate wizard finishes, its result box should say what happened: a success message when the feature class is created and added to the map, or a failure message otherwise. The code writes that text to the wrong label. It needs to use the result box's text label, the same one the other wizards' Finish handlers use.

The Finish path in GenerateWizard creates the feature class through FC_CreateAndReplaceCheckExists2. On success it adds the layer to the map and sets x.labCommon.Text to string 122590. On failure it uses string 180998, or pLengthValidType when that is not empty. Those paths are what I'm keeping. The problem is the target control. ResultDialog is documented as "the caller fills lblText", while labCommon is the field PreviewDialog's caller fills. So x is probably the result dialog, and the code is addressing a control that dialog does not expose. ImportFromGoogleWizard and the export path are also moving to lblText, which makes lblText the one shared name.

I will only swap labCommon for lblText at all three assignments and leave the message choice and the MessageHelper.EcMsg calls alone. Renaming the dialog's control back to labCommon would clash with PreviewDialog's meaning and break the other wizards. I still need to check what x's declared type is. A test should cover three cases: a created feature class shows 122590 in lblText; a failure with an empty pLengthValidType shows 180998; a failure with a non-empty pLengthValidType shows that text.